The feed-day and water-and-feed relay tables no longer build. Where they tag each relay column with its kind (light, or water, feed and auger), they use enum member names with extra suffixes that the relay-type enums probably do not declare. I want these references to match the members the enums actually define, so that both classes compile again. The meaning must not change: each water, feed or auger column must still add its cell value to the matching per-row total, and light columns must still be tagged as light.

Both classes build three parallel lists, one entry per relay column that is present: a header, a mask taken from RELAYS_PRESENT_MASK, and a type tag. LightForFeedDays tags its columns with COLUMN_TYPE.LIGHT_TYPE. WaterAndFeed tags its columns with COLUMN_RELAY_TYPE.WATER_COL, FEED_COL or AUGER_COL. Later, WaterAndFeed loops over the grid and uses a Select Case on m_intListColumnRelayType(i) to add device_value into m_structWaterFeed(row_num + 1).Water, Feed or Auger. The "_TYPE" and "_COL" suffixed names are probably not members of those enums, and that is what breaks the build. The plain names LIGHT, WATER, FEED and AUGER are probably what the enums declare, but I still need to check the enum declarations to confirm it.

The code suggests a second fix: rename the enum members to carry the suffixes. I would rather fix the references here. The enums are probably used in other places under their short names, and renaming them would push the same breakage into those places. This fits the wider cleanup going on, where missing enums such as Setups and TableCommand are being declared and SystemParameters is dropping its casts to cPlatinumTable, all to get the project building.

The main risk is a half rename. The Select Case has no Case Else, so if the value stored at Add and the value tested in a Case ever pointed at different members, the code could still compile while that column's value silently never reaches its total. So I rename water, feed and auger together, in both the Add calls and the Case branches. LightForFeedDays uses COLUMN_TYPE and WaterAndFeed uses COLUMN_RELAY_TYPE. These are two separate enums, and I keep each class on its own enum. I don't change the order of the lists or the row offset of row_num + 1.

A test should first confirm that the project builds. Then it should build a WaterAndFeed table with at least one water, one feed and one auger relay present, mark cells in the grid, and check that each column's value lands in the right field of the right row, with a "False" cell adding 0. For LightForFeedDays, it should check that every light column present gets the light tag, in the same position as its header and mask.